The class that builds the item assets keeps public handles that nothing uses. There are per-kind lists (Foods, Consumables, CombatItems, Equipments, Materials, Eggs, Uniques) and single fields for items like the Forget-Me-Not, Switch Stone, Antidote, Guard Charm, Lucky Charm and Warm Underwear. Each one looks like something callers depend on, so the class is harder to read and change. Please trim the public surface down to the handles that are actually referenced. Every item must still be created exactly as before and still appear in the full item list the cheat menu uses.

Today CreateItems builds every item prefab and also stores it twice more. Almost every item gets its own static field. The items are also grouped into per-kind lists built with L(...): foods, consumables, combat items, materials, equipment and uniques. Eggs get a list filled inside the monster loop, next to the EggOf dictionary. Items, the full list the cheat menu uses, sits beside them. As far as I can tell, the per-kind lists and several of the single fields are written here and never read. They are scaffolding that suggests a contract nobody relies on.

The fix is to delete that unread state and nothing else. I drop Foods, Consumables, CombatItems, Equipments, Materials, Eggs and Uniques, and keep Items. I also drop the SkillResetter, SwitchStone, Antidote, GuardCharm, LuckyCharm and WarmUnderwear fields. The handles still in use stay: Apple, Potion, IronOre, IronRing and SkillPotion feed the loot box's Loot list. TrainingClaws is the default weapon. EggOf, ShadowCatalyst, StrongholdKey, KeyArea and DoubleJumpBoots keep their fields. The comment above Items gets trimmed to match.

Some fields go, but the items themselves must not disappear. So I keep each factory call and only throw away its return value. That covers the Consumable call for Forget-Me-Not, the Stone call for Switch Stone, the CombatItem call for Antidote, the Accessory calls for Guard Charm and Lucky Charm, and the Unique call for Warm Underwear. The helpers probably add each prefab to Items, and that is why the calls matter: the cheat menu should still list all of them. I should confirm in the helpers that registration really happens there and not through one of the lists I am removing. The Antidote case needs care. Its effect object is set up first, with an ActionRemoveDebuff that has a Count of 3 and a Delay of 0.2. That setup must stay wired into the CombatItem call even though the item no longer has a field. The egg loop must still fill EggOf for every monster; only the Eggs list and its Add go.

I considered keeping the per-kind lists and deriving them from Items by component type. That would keep a grouping nobody reads and add logic to maintain, so deleting them is simpler. Making the fields private instead of removing them would also leave dead state behind. The same clean-up applies to LightningRay, which drops the points, segments, jaggedness and stored start/end/arc that nothing draws. I keep its Init signature so the animation code that spawns rays still compiles.

Beyond this class, I need to search the whole project for any remaining use of the removed names, including tests and editor tools, which are the likeliest readers. Assets.Foods, Assets.Eggs, Assets.GuardCharm, Assets.WarmUnderwear and the rest all need checking. Any test that reached an item through a removed field should look it up in Items by name instead, or use a field that remains. The EUniqueItemId.WarmUnderwear value and the ShiftStone.EStoneType.SwitchStone value are still used by the calls that stay, so those enums are untouched.

A test should show that the set of items is unchanged. After CreateItems, Items should still contain each kept-only-by-call item: Forget-Me-Not, Switch Stone, Antidote, Guard Charm, Lucky Charm and Warm Underwear. The Antidote should still carry its debuff-removal effect. EggOf should have an entry for every monster, and the loot box's Loot should hold the same five prefabs. A plain compile of the project is also part of the check, since a stale reference to a removed field would fail there first.